A Collada primitive with no material defined has to keep loading with the plain diffuse shader and the default texture. The local name in that fallback probably collides with another `material` in the same method. That blocks the build, or at least invites confusion.

When no material is defined, the fallback branch logs a warning. It then creates a Material from "DarkSouls/Phn_Dif____________Csd", assigns it to smr.sharedMaterial, sets its mainTexture to TextureCache.DefaultTexture, calls HydrateTexturedMesh and returns. The local is named `material`. I still need to check the rest of the method, but the normal path probably declares its own `material`. C# rejects a nested-block local that reuses the name of a local in the enclosing declaration space, even one declared later. Either way, the generic name makes the fallback harder to read.

The smallest fix is to rename it to `defaultMaterial`. This leaves behaviour as it is: the same shader, the same texture, the same hydration and the early return. Restructuring the method is not worth it for a naming clash. A test should load a primitive with no material and check three things: the warning is logged, the renderer gets the diffuse shader, and its mainTexture is the cache's default texture.